The channels list page sometimes crashes or misbehaves while it loads at startup. Loading also reports progress wrongly when channels come from saved preferences, and the embedded channels resource stays open after it is read. Loading should be stable, progress should be accurate, and the resource should be closed.

Right now the constructor starts LoadChannels through Task.Run. That puts the work on a thread-pool thread, even though the work touches the progress dialog and, probably, the bound collection and page controls. Xamarin expects those to be changed only on the main thread. This is the same pattern I am fixing on the landscape pages, so I am making the same choice here and scheduling the load with Device.BeginInvokeOnMainThread. I could instead keep Task.Run and wrap each UI touch, but LoadChannels mixes data and UI work throughout, so that would scatter marshalling calls everywhere.

Two smaller problems. In the branch that reads channels from Preferences, the counter starts at 1, while the embedded-resource branch starts at 0. That skews progress by one item, so I am starting it at 0 in both branches. The StreamReader over the manifest resource is never disposed, so I am giving it a using declaration.

A test should check that the progress reaches exactly the channel count and that no cross-thread exception happens on first launch or on a cached launch.